The pointer type behind the chunk-vector helpers (clearing, appending chunks, getting the buffer, counting) has an opaque name, Ax0Record, that says nothing about what it holds. It should be renamed to describe its role, so readers and callers can understand these routines without tracing offsets.

ClearVector, AppendChunks, VectorBuffer and VectorChunkCount all take an Ax0Record pointer. Each one just reinterprets it as a Buffer3: ClearVector frees it as a buffer, AppendChunks pushes a Record88 chunk onto it at the current bit total, VectorBuffer returns the cast, and VectorChunkCount rounds the bit total up to whole bytes. The struct is really a growable vector of chunks with a bit-length count, so I am renaming the type to ChunkVector. It is the same type, so layout, casts and behaviour do not change. I am not adding a wrapper or alias, because that would leave two names for one thing.

Other files also have to change. The node-release paths that cast the field at ptr + 4 need the new name, and the copy helper becomes CopyChunkVector. Other opaque names in the same family are being cleaned up alongside this one: CqfQueue, MzCursor, Av1Table and Bt0Node. Nothing should behave differently. A build plus the existing tests should confirm this, and the chunk-count rounding case (13 bits gives 2) should still hold.